The query screens for issue 7 (hand-over status, check lists, bookings, planning) cannot combine units with their hand-over data. The query builder has no way to reach the view of units still waiting for a hand-over appointment. It also does not know how to join units, hand-over check lists, check items, appointments and buyers. Users need to filter and list units by these related records, for example units with a purchaser that are waiting for an appointment, and see the appointment date alongside.

Today the query definitions map aliases such as HOCHK, HOCHI, HOAPTM and APTM to their table patterns. The only declared join is CRMNOTI\NRSTATUS. A query from units (PRO) or from check lists therefore cannot bring in the waiting-for-appointment view, the buyer or the unit. The screens need those joins. The waiting units also live in a view, pbs_RE_WAITAPTM_{0}, that has no alias yet.

I'll add a WAITAPTM alias for that view, keeping the same {0} entity pattern as the others. Then I'll declare the joins by key in the Joins dictionary. PRO and HOCHK link to WAITAPTM on the property id. HOCHK links to PRO and to CUS on the property and client code. HOCHI links to PRO on its property code. HOAPTM links to PRO on LOCATION_ID. That last one is worth a second look, because it treats an appointment's location as the unit.

The subtle part is where a filter on a joined alias belongs. If a condition on the joined side goes into the ON clause, it only narrows what gets joined and the base rows survive. That is right for optional detail. These screens need the opposite: filtering on the buyer or the waiting view must drop units, for instance a unit without a purchaser. So I'll add a RowFilterJoins set. For a join in that set, its filters go into WHERE; every other join keeps its filters in ON. This keeps the existing CRMNOTI\NRSTATUS behaviour unchanged. I chose a set rather than a flag baked into the join string so the join text stays a plain ON condition. The code that builds the queries still needs to read the set. Tests should pin that a filter on one of these joins removes base rows, and that a filter on a join outside the set does not.